Exporting the local kitchen-helper list (en_type_id 200405) to a file does not give clean output: cells that show link buttons, drop-down lists or check boxes on screen come out as controls rather than plain values. The export should hold plain text for every record, not only the current page. The page also has its own fixed connection string, so it does not follow the database the rest of the site is set up to use.

Right now export calls DisableControls on GridView1 first. That swaps link buttons, drop-downs and check boxes for Literal text and hides columns 0, 7 and 8. Only after that does it turn off paging, load getSpeciesBreedinginfo(200405) and call BindData. Binding again rebuilds the rows, so the swapped-in literals are thrown away and the file is written from freshly built controls. The fix is to reorder: turn off paging, set the data source and call DataBind, then run DisableControls on the rows that will actually be written. I bind directly instead of through BindData because BindData may do more than bind, and export only needs the full unpaged set. I still need to check what BindData does beyond binding.

The page's SqlConnection is built from a fixed string naming one server. I point it at Mis.DBUtility.SqlServerHelper.connectionString, which is what the sibling pages are moving to. A test should export and check that the output holds plain values, with no control markup, for all 200405 rows.